The static helper that computes the main building's per-level stats uses confusing names. Four of its out parameters start with "label", as if they were UI text fields, when they are plain integers. They also clash visually with the real label fields (_labelStorageShells and the rest) that InitLevel writes into. The temporary objects for energy and science output are named as if they were storage capacities. I want the parameters, locals and temporaries renamed so each one says what value it holds. Behaviour, parameter order and the displayed numbers should stay exactly the same.

CalcMainBuildingParameters takes a level and fills seven out ints. It reads the level config for EntityType.MainBuilding. It clones buffable values from BaseView2.ShownBase: five storage capacities by entity category, plus EnergyGenerationBuffClone and ScienceGenerationBuffClone. Each clone is set to use only custom buffs and gets the macros buffs built from the level's buff configs. The method then reads each Value into an out parameter and destroys every clone. InitLevel declares matching locals, calls the method, and writes each number via ToString into the matching UI label field.

The problem is naming, not logic. The first three outs are storageCrystals, storageMinibots and storageMicrochips. The remaining four are labelStorageShells, labelStoragePeople, labelEnergyProduction and labelScienceProduction. That prefix makes them read like UI references. In InitLevel this gives lines such as _labelStorageShells.text = labelStorageShells.ToString(). There the field and the local differ only by an underscore, which is easy to misread or mistype. On top of that, buffableEnergyProductionStorageCapacity and buffableScienceProductionStorageCapacity describe generation buffs as storage capacities. They were probably copied from the storage lines.

I'll rename the four outs to storageShells, storagePeople, energyProduction and scienceProduction. That matches the first three, so the whole signature reads as plain values. The two generation clones become buffableEnergyProduction and buffableScienceProduction. I could have applied the same suffix scheme everywhere, but adding "StorageCapacity" to production values is exactly what's wrong now. I'm also leaving the five storage clones alone, even though names like buffableStorageCrystalStorageCapacity repeat "Storage". They are accurate, and renaming them only makes the change bigger. I'm keeping the out-parameter style and the parameter order, so positional callers keep getting the same values in the same slots.

Inside the method, every use of the renamed variables has to change together. That means the SetUseOnlyCustomBuffs calls, the AddCustomBuffs calls, the Value reads into the outs, and the Destroy calls. Missing one would either fail to compile or, worse, if a name happened to still resolve, point at a different clone. In InitLevel, the local declarations, the out arguments and the label assignments all switch to the new names. The UI fields keep their underscore-prefixed names.

The method is public static, so other classes may call it. Because C# out arguments are positional, renaming parameters doesn't break those callers. A caller using named arguments such as labelStorageShells: would stop compiling, so I still need to search the project for callers and check how they pass arguments. There are no reflection or serialization concerns for local and parameter names that I know of, but that search should confirm it too.

A test should pin down behaviour, not names. For a given level and shown base, CalcMainBuildingParameters should return the same seven values in the same order as before. InitLevel should put each value into its matching label: shells to _labelStorageShells, people to _labelStoragePeople, energy to _labelEnergyProduction and science to _labelScienceProduction. Energy and science are adjacent ints of the same type, so a swap between them would compile silently. The test should use distinct values per slot so a swap shows up.